In ApplicationControlService, the code that launches the client through a scheduled task keeps its TaskService in a variable named "ts". That terse name makes the launch-and-cleanup sequence harder to read than it should be. It should get a descriptive name, and the behavior must not change. This matches the naming cleanup going on across the configuration code.

Today the method creates a TaskService and disposes it through a using declaration. It builds a new task definition with RunLevel set to LUA and adds an ExecAction for exeName. It registers the task as "RunArgonClient" under RootFolder and runs it, then tries to delete it, catching any failure. The only problem is that "ts" tells a reader nothing. The other configuration services are getting the same kind of cleanup, such as innermostException and the "other" parameter, so I'll rename it to taskService.

This is a pure rename of a local. I keep the task name, the run level, the empty argument string and the try/catch around DeleteTask exactly as they are. Every use of the variable is inside this method, so nothing outside needs to change. No new test is needed. It is enough that the code compiles and that the client still launches the same way.